In the salary calculation forms, the goal-seek helper that finds the gross wage from a given net wage is a private class called MyAlgorithm. The name says nothing about what it computes. Give it a descriptive Turkish name in line with the rest of the codebase, and tidy any stray redundancy around it, without changing results.

The private nested class implements IGoalSeekAlgorithm. It holds netucret, brutucret and matrah, and BrutUcretDondur wraps it in a GoalSeek and seeks the input that yields the given net wage. Everyone reading the form has to open the class to learn that it models the net-wage computation. I'll rename it NetUcretHesabi, meaning "net wage calculation", which matches the Turkish naming used elsewhere. Its constructor needs the same rename, and so does the single instantiation inside BrutUcretDondur. While I'm there, I'll drop the needless parentheses around result.InputVariable in the return.

The class is private and nested, so nothing outside this form can reference it, and the rename stays local. The other forms are getting similar clarity renames of local variables at the same time. The arithmetic doesn't change, so the main check is that it still compiles. A test would pin that BrutUcretDondur returns the same gross value for a known net wage as it did before.